When a caller asks the business object to activate while it is already Initialized, or to deactivate while it is already NotInitialized, the calling coroutine sequence is never resumed. Its id stays queued and the caller hangs until some later transition happens. The same hang happens to deactivation requesters when a shut-down finishes but a pending activation immediately starts a new initialization. Every requester should be resumed as soon as its request is satisfied.

Today the activation handler does nothing in the Initialized case. The comment there says so outright: the id stays in _ActivationRequestIds until a later initialization completes. The deactivation handler does nothing in the NotInitialized case either. Both requests are already satisfied, so the requesting sequence should continue right away. I will take the id out of the matching list and call CoRoutine.ContinueSequence(requestId). Waiting for a later transition is wrong, because none may ever come.

At the end of finalization, when _TargetState is Initialized, the code goes straight to Initializing. The deactivation ids are probably only resumed on the normal NotInitialized exit path, so in this path they are stranded. I want to resume them before starting Sequence_InitializeBase. I will copy the list with ToArray and Clear it before calling ContinueSequence. A resumed sequence might issue a new request and change the list while I walk it. The activation ids still wait for the new initialization. A test should check both immediate-resume cases and a deactivate-then-activate sequence during shut-down. Both requesters must resume, and both lists must end up empty.